The skill and projectile scripts are full of integer literals wrapped in redundant casts. Stat indices passed to cur_stat, pool indices passed to poolOff, RPC arguments, and animator state values all read like (int)2 or (int)83, even though the literal is already an int. The casts add noise, make the damage formulas harder to scan, and suggest a conversion that never happens. I want these casts gone in pb_25_a and the related character and projectile scripts, with behaviour left exactly as it is: same stats read, same pool slots, same RPC payloads.

Across pb_25_a, every integer literal argument carries an explicit int cast on a literal that is already an int. This shows up in the Sendremove_a RPC in OnTriggerEnter, in the poolOff calls in the trigger path and in delay(), and in the cur_stat lookups in hitFunc. Those lookups read ad from stat 2, pen from 10, df from 4, pow from 18, and ha from 12. The compiler treats (int)83 and 83 as the same constant, so the cast is pure noise. It doesn't change overload resolution or how the value is boxed into the RPC's params object array. Dropping it is a readability cleanup with no runtime effect.

I'm only stripping the casts, not pulling the numbers out into named constants or an enum. Naming the stat and pool indices would arguably help more. However, it would touch every caller of cur_stat and poolOff, and it would need agreement on the names. That is a separate decision. The main thing to watch is that every cast I remove sits on an int literal. If a cast sat on a float or an enum expression, it would really convert something and would have to stay. The ones in this file are all plain int literals. Because the RPC arguments are boxed as objects, a literal like 83 must still arrive as an int on the receiving end. It does, since unsuffixed integer literals are int.

The same pattern is spread through the sibling scripts: pb_25_0, pb_25_1, pb_25_3, p_4, p_9 and others. In those files it covers the same cur_stat, poolOff, Send_bf, SetInteger and animReseta arguments, plus sObjPool/sObjList indexing. I'll apply it consistently there too. No test logic changes. A quick check would be that a pb_25_a hit still does the same damage and heal as before, and that the object returns to pool slot 83.